Several forms that load a saved configuration into a device keep the frames waiting to be sent in a private field called `_tempDic`. The name suggests a temporary dictionary, but the field is a first-in, first-out queue of frames. One frame goes out at a time and each good device ack sends the next. Anyone reading the ack handler has to work out what the field really holds. I want the field in this form, and its copies in the sibling forms, to have a name that says what it is. The load-and-send behaviour must not change.

The form keeps a private `Queue<DataFrame>` named `_tempDic`. When a configuration loads, the field is cleared and then filled in order. For each output row it gets a channel-mode frame, a gain frame built after the gain is set to -20, and high-pass and low-pass frames when matching rows exist. Then come the input channel-mode frames and the mixer frames. If the queue is not empty and the device is online, the progress bar's maximum is set to the queue count. `_readKey` and `_isRead` are set, and only the first frame is dequeued into `DataSend.DevFrameList` for the current device's guid. After that, `ReadForAck` drives the rest. A non-zero error clears the queue, refreshes, closes the bar and resets `_isRead`. An empty queue means the last frame was answered. Otherwise the bar advances and the next frame is dequeued to `DataSend.DevFrameList[key]`.

Nothing here is broken. The problem is the name. "Dic" reads as a dictionary, and the code does key lookups nearby, with `DevFrameList[key]` and the `CSysMess.CurDevRow["guid"]` indexing. A reader can easily assume `_tempDic` is keyed as well. "Temp" hides the field's real job, which is to pace sending by holding what is still pending between acks. The comments already call it a queue that sends one frame at a time, so the identifier is the only part that misleads.

I'm renaming it to `_frameQueue` and leaving the logic alone. The same private field sits in at least three sibling forms. One of them carries the Chinese "temporary protocol queue" idea in its doc comment, and one has no comment at all. The code itself points to a larger cleanup: the load-and-ack pattern is duplicated, and it could move into a shared sender class. That would be a behavioural refactor across forms with different function codes, `FunCodes_Pro` in some and `EnOrder` in another, and with different progress handling. One form increments `BarValue`, and another computes `Maximum - Count`. I don't want to mix that into a naming fix, so I'm keeping this purely mechanical. I'm also not changing the type to something else, such as a `List`, because FIFO order is exactly what the device protocol relies on.

Every use has to change together in each form: the declaration, the `Clear` calls in both the load path and the error branch, every `Enqueue`, the `Count` checks that gate sending and detect completion, the `Count` read that sets `bar.Maximum`, and both `Dequeue` sites. The field is private to each form, so each form's copy is independent. The compiler will flag any reference I miss, and no other class can be reading it by name. I will still search the project for any leftover `_tempDic` mention, in designer files or comments, so that no mention of the old name is left in any form. Locals like `Frame`, `df` and `frame` stay as they are, and so do `_isRead` and `_readKey`/`_loadKey`.

One thing to watch is the edit in the lines around the rename. The gain reset to -20, the quote-doubling in the filter expression, and the choice of which key the next frame is sent to must all stay exactly as they are. A rename that slips in a behaviour tweak would be hard to spot in review.

A test should confirm that behaviour is unchanged. Load a configuration against an online device. Check that only one frame goes into the device's send queue at first, that each successful ack sends exactly the next frame in build order, and that the bar maximum equals the number of frames queued before the first dequeue. An error ack should empty the pending frames and stop further sends. An ack with nothing pending should finish the load. An offline device, or a load with no frames, should refresh the views without sending anything.